Menu construction throughout the mod goes through a helper class called `I`, using one method name `A` for two unrelated jobs. One overload creates a new menu from a title and subtitle. The other attaches a submenu to a parent under a label and returns the new entry. Reading the menu-building code, it is hard to tell which job each call does, and that makes the menu code slow and error-prone to change. The helpers should have names that say what they do. Every menu should look and behave exactly as it does today.

Right now every menu in this class except the anim-test and developer menus is built with `I.A(title, subtitle)`. That covers the root menu, affiliation, loadout, settings, display, overview, recruits, the bug report menu, events, interactions, interaction control and tools. Each submenu is then hung off its parent with `I.A(parent, child, label)`. The three-argument form returns something that one call casts to `NativeItem` so it can set a `Description` on the anim-test entry. The developer menu and the anim-test menu also get linked through this same overload, using the menus that `B()` and `A()` return. The only thing that separates "create" from "link" is the argument count, so a reader has to count parameters to follow the menu tree.

The cause is just naming. There is no behavioural bug, but the ambiguity is real. `I` is also an unclear name for a class. With two overloads both called `A`, a misplaced argument can quietly resolve to the wrong one, or a search for "where is the tools menu attached" turns up every menu creation too. I want two clearly named entry points on a clearly named class: `MenuFactory.CreateMenu(title, subtitle)` and `MenuFactory.LinkSubmenu(parent, child, label)`. They should keep exactly the same signatures and return types as the current overloads.

I could add wrapper methods and leave `I.A` in place. But then two names exist for the same operation, and the old one keeps spreading. A cleaner route is to rename at the definition and update every call site in one pass. Other files call `I.A` too, for example a menu built with `Localize(...)` titles elsewhere in the project. All of those have to move together, or the build breaks. I will search the whole project for `I.A(`, but only where `I` is this helper class and not something unrelated. In this class, `_animTestMenu.A()` and `_developerMenu.a(_pool)` are members of other types and must stay as they are.

Edge cases are mostly about return types. The cast `((NativeItem)MenuFactory.LinkSubmenu(...)).Description` depends on `LinkSubmenu` returning the same object the old overload did. If I changed the return type to something narrower or void, that line would stop compiling or would fail at runtime. The order of operations should stay untouched. Each menu is created, added to `_pool`, and then linked. `BuildBugReportMenu` still guards with `_bugReportMenuBuilt` and `BugReportFeatureEnabled()`, and the constructor still resets that flag before calling it. The developer menu is still linked only inside its existing conditional. None of that logic moves.

Beyond this file and the other menu files, I should check that nothing reaches `I.A` through reflection or a delegate held under the old name. That seems unlikely, but it is worth a quick search. Any remaining overloads on the old class that are not menu-related need a look, to decide whether they belong in the new class or stay where they are.

For testing, the behaviour to pin down is that the menu tree is unchanged. The root menu should expose the same submenus in the same order, with the same labels: affiliation, loadout, anim test, overview, display, settings, recruits, plus the bug report and developer entries when enabled. Overview should contain events, interactions and interaction control. Settings should contain tools. The anim-test entry should still carry its description. A check that builds the menus and walks the pool comparing titles and item counts against the current output would cover this.